The game needs configurable input: keyboard keys and gamepad buttons mapped onto game actions, user-saved rebindings, and touch gestures for mobile. Adding this input layer must not break the existing testing and debug tools, which still read raw keys such as Escape, Tab and Enter.

This testing panel's Update reads the keyboard straight from Input.GetKeyDown: Escape closes the modal, Tab moves focus between fields, and KeypadEnter or Return act when a teleport field such as TeleportMapId is focused. The new input code lives in the Assets.Scripts.Input namespace. Because this class sits in Assets.Scripts.Testing, the bare name Input will probably resolve to that namespace instead of UnityEngine.Input, and the file will stop compiling.

I could route these keys through the new GameButton mapping. But this is a QA tool, and its keys should stay fixed whatever the player has rebound. So I keep the raw reads and write UnityEngine.Input in full. The same clash exists in the bug-report panel, which also needs UnityEngine.UI.Text spelled out. Other files under Assets.Scripts probably have the same problem and still need a look. The only check needed is that the project builds and the Escape, Tab and Enter handling behaves as before.